When payload validation reports several problems of the same kind, such as two empty `Nutzdaten` elements, the messages cannot be told apart, and nobody can see which part of the submitted XML each one refers to. Each reported position should also name the XML node it corresponds to, so users can find the faulty element.

`PayloadProcessor.Validate` returns the validation result as text, one entry per line, and a message like "Element 'Nutzdaten' ist leer." is the same for every occurrence. When a document has two empty `Nutzdatenblock/Nutzdaten` elements, the output probably just repeats that message, which is of little use. The validator already reports a position for each problem. The missing step is to map that position back to the node in the submitted document and print it, for example as "entspricht Xml-Knoten <Nutzdaten />". Where that mapping and formatting live in `Validate` or its helpers still needs a look.

The test builds an `Elster/DatenTeil` document holding the same empty block twice and validates it with `LstaSettings()`. It splits the result on newlines and checks two things: that exactly two lines end with the empty-element message, and that exactly two lines end with the node reference. Counting lines rather than comparing the whole text keeps the test from depending on message prefixes or ordering. It also proves that the second, duplicate block is reported separately.